The list and array helpers behind the section wizard only work when pointers are 4 bytes wide. When the program runs as a 64-bit process, walks over node and CPSection lists miss their end marker, and the wizard list header and nodes are allocated too small. Lookups in zero-terminated string arrays also read the wrong entries. I want these helpers to behave the same whatever the process bitness, so that freeing, counting, indexing and name lookup on these lists, and building the wizard list, work on 64-bit builds as they do on 32-bit ones.

Every list walk here uses the same end test: it compares the current node with the list header address plus 4. The comments describe the list as circular around its header, with the end sentinel at offset 4. That offset is lh_Tail on a 32-bit layout, because lh_Head is one pointer wide. On a 64-bit process lh_Tail sits one pointer further on, so header plus 4 points into the middle of lh_Head. The walks in the node free routine, SV_GetNode, SV_GetNodeNum, the CPSection count, free, entry and name lookups, and the wizard list free then never match the real sentinel. They only stop through the extra null checks, or they run past the end. The same assumption appears in allocation sizes: the wizard list header is allocated at 16 bytes and each WizCPNode at 20. The companion SV_WizCPList in the other file also writes the section pointer at offset 16 and reads cps_Name at offset 12.

The fix is to let the compiler work out the layout. I compare against the address of the lh_Tail field, cast to Node* or CPSection* as each walk already does. I allocate with sizeof(List) and sizeof(WizCPNode), cast to uint because AllocVec takes a uint. In the other file I replace the raw offset writes with lh_Head, lh_Tail, lh_TailPred, cpsect and cps_Name. The empty header setup keeps its meaning: lh_Head points at its own lh_Tail field, lh_Tail is null, and lh_TailPred points back at the list. I also reword the comments so they describe fields, not byte counts.

The code suggests two alternatives. One keeps the pointer arithmetic and swaps 4 for the size of a pointer. That still bakes in the assumption that lh_Tail follows lh_Head with no padding, and it leaves every reader to check the arithmetic. The other pins the build to 32-bit, which hides the problem rather than removing it. Taking field addresses is exact for any layout the struct definitions produce, and it reads as what it means.

SV_GetArrayNum has the same problem in another form. It takes a uint* and steps through it with a fixed stride of 4, treating each 32-bit word as a string pointer. On 64-bit that truncates the pointer and reads half-entries. I keep the signature so callers do not change. I read each slot as an sbyte*, compare it with null, and step by sizeof(sbyte*). Its existing return behaviour stays as it is: a miss returns 0, and so does a hit at index 0.

Some edge cases need care. An empty list must still end the walk at once, because lh_Head already equals the address of lh_Tail. The null checks on lh_Head and on each successor stay in place. The CPSection walks move along cps_SuccMain, so the sentinel works only if the CPSection's leading link lines up with a Node's. That is probably already true, since these sections are passed to Remove as Node*, but the struct definitions still need a look, and so do the other list users elsewhere in the project that may use the same plus-4 idiom.

A test should build a CPSection list with a few named entries and run SV_WizCPList on it. It should check that the list box row count equals the node count and that each node's cpsect points at the right section. It should also run the count, index and name lookups, including an out-of-range index and an empty list. SV_GetArrayNum should get an array with a null terminator, checking a match past index 0. The test should run as a 64-bit process, where the old offsets break.